The tile-claim vocabulary is inconsistent: the code refers to an unclaimed tile by two different names in different places. Unclaimed tiles should be named one way everywhere, and every check against that state should keep working. This includes the dead-pilot spawning in room damage.

SpawnPilots clears deadPilots, then picks random indexes into room.tiles. It accepts the first tile whose claim is TileClaim.Free or TileClaim.Multy. After 10001 attempts it gives up and leaves deadPilots null. Elsewhere, the railgun placement code tests the same "nothing here" state as TileClaim.NotClaimed. Because the idea is split across two names, one of them can drift from the other. I am folding both into a single TileClaim.Empty. Here that means the condition becomes Empty or Multy, and the comment above the loop is updated to match. The Multy branch, the attempt limit and the pooling all stay as they are.

Other places that use the old names have to move too, including the railgun claim checks. I still need to look through the rest of the project for leftover uses of Free or NotClaimed. I also need to confirm that the two old values really meant the same thing. If they did not, pilots could start landing on tiles they used to skip. A test should pin down three cases: a room with unclaimed tiles gets pilots placed, a room whose tiles are all multi-claimed still gets them, and a room with neither ends with deadPilots null.